The temperature, humidity and CO2 handler refers to trend register addresses, Excel column positions, print cell sizes and a read command code that are never declared, so the project does not build. These need values that match what the rest of the project expects.

The handler's code already uses names for the trend addresses, the Excel columns, the print cell sizes and the Modbus read command, but nothing in the class declares them. I could replace each use with a literal number. I would rather declare the names once at the end of the class, so the existing references compile and the numbers sit in one place.

The values have to match the rest of the project. The trend addresses 213, 214 and 215 are the ones SummaryTrendData and ExcelExportTemplate use. The Excel layout puts name, group and setting/measure in columns 4, 5 and 6. For print, I reuse NORMAL_CELL_WIDTH and CELL_HEIGHT, which I still need to confirm are reachable from this class. The enums use ushort and byte so the existing casts keep working. A test should check that the handler builds, that its trend keys match the summary's keys, and that it sends 0x03 as the read command.